The pick-up-pen fan window leaks work across openings. Every time a window loads, one more Tick handler is added to the shared close timer, so closed windows stay referenced and each tick calls the close path several times. When a fan button is clicked, the window also closes while the shared timer keeps running. Each window should hold at most one timer handler and end cleanly on a click.

Right now InitTimer runs on every Loaded and adds the instance method CloseTimerOnTick to _closeTimer.Tick. The timer is shared, so each new window adds one more handler. On a tick, CloseWindow(WindowCloseWay.Time) runs once per handler, and after the first run the rest find the field null and do nothing. Those instance delegates also keep every earlier window reachable through the timer. The handler only calls the static-looking CloseWindow, so I'm making CloseTimerOnTick static and removing it before adding it. That way the timer holds a single handler, and the handler points at no window. I prefer this to unsubscribing when each window closes, because a window can close in more than one way and I'd have to cover each one.

In the fan button's click handler, the window is closed straight away with win.Close(). That skips the close animation and leaves the shared timer running and _pickUpPenWindow pointing at the dead window. Before closing, I'll stop _closeTimer and clear _pickUpPenWindow, so a later tick does nothing and a new window isn't confused with the old one. I still need to check that CloseWindow copes with a null _pickUpPenWindow. A test should open the window several times and confirm that one tick closes it exactly once. It should also confirm that a click stops the timer and clears the current window.